When no time-zone selector is shown, the range picker builds the start and end offsets from today's UTC offset. A date on the other side of a daylight-saving change gets the wrong offset. Each endpoint should carry the zone's offset for its own date and time.

In RefreshDateTimeOffsetOutputsAsync I compute one selectedOffset up front. If ShouldRenderTimeZoneSelector is true it comes from offsetMinutes, and otherwise it is EffectiveTimeZone.GetUtcOffset(DateTime.Now). Both newStart and newEnd reuse that value. So a range picked in winter while it is summer now gets summer's offset. A range that crosses a DST boundary gets the same offset at both ends, even though the two instants differ. The sibling range pickers are being fixed the same way: they compute separate start and end offsets from the picked wall-clock time.

I turn the offset into a small local function, SelectedOffset(clock). With the selector shown, it still returns the fixed offsetMinutes for both ends, because the user chose it explicitly. Without the selector, it asks the zone about the given clock, and I call it separately with startRaw's and endRaw's DateTime. Ambiguous or skipped local times around a transition are left to what GetUtcOffset returns for them; that is worth noting. A test should pick a start and end on opposite sides of a DST change in a fixed zone. It should check that each offset matches that zone's offset at that time, and that selector mode keeps a single offset.